The "please wait" notice shown during a base reset or sensor wake-up can hang when it is raised from a worker thread. It should appear and go away reliably on whichever thread is blocking, even when no UI thread is free to pump messages.

Today NoticeWindow.Show takes Application.OpenForms[0] as an owner. If that form reports InvokeRequired, Show Invokes itself onto the form's thread, and Close likewise Invokes onto the notice's thread. That ties the worker to whichever thread owns the first open form. If that thread is the one waiting on the worker, or a thread with no running message loop (a test thread creating forms, for instance), Invoke probably never returns. The picked "owner" is also arbitrary: it is simply the first open form.

I'd rather drop the marshalling entirely. The notice gets built and painted on the calling thread, which may be a worker, and Close just closes and disposes it there, keeping the null/IsDisposed guard. The catch is that callers must close the window on the same thread that showed it, or WinForms will complain about cross-thread access. I still need to check each call site for that. The class summary should state the rule. A test should show and close the notice from a worker thread while the thread owning another open form isn't pumping, and confirm it returns without hanging.